The summary comment on the `Terrain` test helper in `Scenes` no longer matches what the helper builds. It leaves out the village colliders, airbase textures chosen by edition, a thermal, and the ground map, and it wrongly says the water follows the camera. It should describe the prefab accurately so test authors know what they get.

The doc comment on `Scenes.Terrain(GameObject player, params Vector3[] tiles)` lists tiles with LOD textures in Resources, a village near the player, the airbase's materials and parts by texture resolution, and a camera parented to the player with layer distances and floating origin. It also says the water follows the camera. The helper probably builds more than that now: colliders for the village, airbase textures that depend on edition as well as resolution, a thermal, and a ground map that tracks the player over sea level like the water does. I still need to check the body of `Terrain` to confirm each of these before I write them down.

Only the summary changes; I am not rewriting the method. I keep the same ordering so the comment reads as an inventory of the prefab. I also correct the water to follow the player, since the player is what it actually tracks. No test changes follow from a comment fix, but the comment should stay in step with whatever the terrain tests assert.